When the registration page loads an existing supplier (aliado), it pre-fills the RIF, both emails, both phones and the address with the wrong data, or fails outright. Those inputs should show that supplier's actual RIF, emails, phones and address, so that users can review and correct real data instead of overwriting it with wrong values.

The page reads the first row of dtListadoAliado by position: the RIF from 22, the emails from 7 and 8, the phones from 20 and 21, and the address from 9. Those positions do not match the columns the listing query returns now. If the result set is narrower than 23 columns, Item(22) probably throws rather than returning a wrong value. The right positions are 3 for the RIF, 6 and 7 for the emails, 12 and 13 for the phones, and 5 for the address. Name, razón social and the other fields already line up.

Reading by column name would be sturdier, but everything around this code reads by index, and I would first have to confirm the query's column aliases. So I am keeping positional access and only correcting the indices. After the fix, stProvCampo3 and stProvRif both read position 3, and I still need to check whether that is intended. A test should load a known supplier and check that every pre-filled input holds that supplier's value.